The legacy POS stores the sales report printer in SETUP as a key. Today that key can only be a Windows printer's name or the id of a configured network printer. If someone tries to save a bare IPv4 address with an optional port for an ESC/POS printer that is on the network but not in the printer list, the save is rejected with "Choose one of the listed printers." Where such an address is already stored, the next sales report shows it as unavailable. An address-style key should be accepted and treated as available so reports can go straight to that printer.

Right now SaveAsync checks a non-empty key against Choices() and throws ArgumentException when nothing matches. ReadSalesReportNext works out Available by comparing the selected key, ignoring case, against the printers ReadPrintersAsync returns. Both checks depend only on the listed printers. A key such as an IPv4 address with a port is never listed, so it fails both. It is not a bad value, though: it names a reachable printer directly.

The service already holds the printers resolver. I'll let it decide. A key that matches a listed printer is still fine, and when it doesn't match I'll also accept it if printers.Resolve(key).Address is non-null. I'm adding this as a fallback beside the existing Choices() check rather than pushing addresses into the printer list. Adding them to the list would change what the picker shows and what the checksum covers, and the legacy POS has no record for those addresses anyway. ReadSalesReportNext gets the same fallback on Available. DirectPrint stays on FirebirdClockReportService.SupportsDirectPrint(report.Selected). I still need to check that SupportsDirectPrint and the print path treat an address key the way the resolver does.

Edge cases: an empty key still skips validation, so clearing keeps working. Resolve has to return a null Address for ordinary names that aren't listed, so junk input is still rejected; I should confirm how it parses. The LegacyReportPrinter Key doc comment should say an IPv4 address[:port] is taken too. A test should save a loopback address with a port using the checksum from the read, confirm that a stale checksum is refused, read the value back as selected and as the next report's printer, check that the orders-board test bytes arrive at a listener on that port, and then clear the printer.